The acquisition view keeps its own copy of the leading raster's name even though the DAQ manager already knows which raster leads. That duplicate can drift and obscures where the truth lives. The view should rely only on the manager's current leading raster.

Right now the leading-raster setter checks whether the manager's display name for `LeadingRaster?.InternalRaster` differs from the incoming value. If it does, it writes the value into the private `leadingRasterName` field and immediately reads that field back to call `GetRasterFromDisplayName`. The comparison never uses the field, which is why a retry with the same name after a failed lookup is sent again. So the field only mirrors `value` for one line. After a failed lookup it holds a name the manager never accepted, which is misleading to anyone reading it later.

I'll drop the field and pass `value` straight to `GetRasterFromDisplayName`. The fallible chain through `FindRaster` stays as it is. Because the field is private, removing its declaration will surface any other read in this class at build time. I still need to confirm nothing else relied on it. A test should set a name whose lookup fails, then set the same name again, and check that the lookup runs both times.